Players can put heroes into a reserve, but there is no way to see or manage those heroes in the game. From the barracks, a player should be able to open a reserve view that lists their active heroes and their reserved heroes side by side. It should show how many heroes are in the reserve out of the allowed maximum, and let the player send a chosen active hero to the reserve or bring a reserved hero back. Without this, reserved heroes are out of reach and the roster cannot be trimmed or restored.

Today the barracks screen, driven by BarracksScreenController, works only with the player's active roster. On the server, each RxItem_HeroItem in PlayerState carries an isActive flag, and the test setup I'm working in already has one hero that is not active. The client's ClientAccountData.LocalPlayer.getAllHeroes() probably returns only the active heroes. Nothing on the client shows the inactive ones, and nothing lets the player flip a hero between the two states. That gap is the whole problem: the state exists, but the player has no screen for it.

I want a reserve barracks screen opened from a button on the barracks, named ReserveBarracksButton. The screen holds two lists, active and inactive. I'm building both lists from the existing CharacterChooserScrollViewController rather than writing a new list widget. The chooser already handles portrait cells and selection, and because the test reads the same scrollView cells the barracks uses, the behaviour stays uniform. The inactive chooser needs a heroCountText that shows the reserve count against the cap of 30, using a localized format string that takes the two numbers. Two buttons sit under the lists, one to deactivate and one to activate. Each should stay hidden until a hero is chosen in the matching list, so the player cannot fire a move with nothing selected.

A move has to go through the server and change isActive on the real hero item. The lists then need to refresh: the hero leaves one list and appears in the other, and the client's active roster drops it so that getAllHeroes no longer returns it. Bringing a hero back must restore it to the active list without touching other reserved heroes. That is why I check that the originally reserved hero stays inactive after the round trip. Back from this screen must return to the same barracks instance rather than rebuilding it, so the ScreenDirector navigation should push and pop this screen like the other sub-screens.

There are edge cases in how the lists load. The screen fetches reserved heroes asynchronously, so GetCells may return null for a moment, and the test helper has to tolerate that instead of throwing. Chooser cells can also be placeholders whose characterPortraitContainer holds no character, so those must be filtered out before reading ids. The count text has to update after each move, not only when the screen opens, because it reads 1 and then 2 once a hero has been sent to the reserve.

Beyond the screen itself, I need a few supporting pieces. The barracks prefab needs the new button. The localized string for the count has to be added. The client likely needs a request for the server's inactive heroes and a request to toggle a hero's state. The client's local roster must also drop or re-add a hero when its state changes.

The test walks the whole loop through the UI. It opens the barracks and clicks the reserve button, then waits for the "ReserveBarracks" screen and for both lists to fill, with the active list matching the client roster. It checks that the count reads one of 30 and that the deactivate button starts hidden. It then selects an ascended hero, deactivates it and confirms that both server state and client state follow. After that it selects the hero in the reserve and activates it again. Finally it backs out twice, confirming that the same barracks instance returns. The first reads of server state, picking out the reserved hero and the one to move, happen under a lock on the player, because the server mutates that state on another thread.